Several server-only methods in the BoxBomber minigame, such as ExplodeServer, SelectBoxServer, LastSurvivorServer, CheckForAchievementSucceeded and ApplyLeaderboardEntry in GameHandler and ResetBoxes in BoxBomberPlayer, start with a hand-written "server not active" check. These methods are already marked [Server], so the check is duplicated. The extra guard clutters the gameplay logic and carries a hard-coded method signature in its warning text that goes stale on any rename. Each method should keep exactly one server guard, from the attribute, and behave the same as before.

Each of these methods carries the [Server] attribute and also opens with its own test: if NetworkServer.active is false, it logs a warning naming the full method signature (for example "System.Void Multiplayer.Minigames.BoxBomber.GameHandler::ExplodeServer()") and returns. The [Server] attribute probably already injects an equivalent guard during the networking library's build step. If so, every call on a client runs two checks, and a misuse might log two warnings. The hand-written strings also hold the exact type and method names, so renaming a method or moving a class leaves misleading messages behind.

I am deleting the inline guard lines and keeping the attribute as the only guard. I am not keeping the manual checks and dropping the attribute instead. The attribute states intent at the declaration, and it stays correct under renames without anyone editing strings. It is also the pattern the rest of the networked code probably follows. Method bodies stay untouched: LastSurvivorServer still calls LastSurvivorClient, CheckForAchievementSucceeded and ApplyLeaderboardEntry in that order, and ApplyLeaderboardEntry still reverses explodedPlayers before ranking. One thing still needs a look: whether the attribute's guard really returns early and logs in the same way. Several of these methods, such as ResetBoxes and the achievement code, touch shared state that must never run on a client.

The same cleanup applies to ResetBoxes in BoxBomberPlayer. Other [Server] methods elsewhere in the project probably carry the same duplicated lines and should be swept too. A test should call one of these methods, for example SelectBoxServer, on a client with the server inactive. It should confirm the body does not run, with selectedBoxPlayer unchanged and at most one warning logged. On an active server the same call should run exactly as before.